When depreciation is run without posting (a preview or calculation-only run with no posting target), existing bookings still get their AfaGebucht overwritten with the running value and saved. This makes unposted amounts look posted. The same path can also fail when no period is supplied. Non-posting runs should leave stored bookings untouched and should work without a period.

In the branches that keep an existing booking and then skip its removal with continue, the code always sets bs.AfaGebucht = bs.AfaLaufend and calls buchMgr.UpdateExisting(bs). That happens whether or not buchen is present. So a calculation-only run, where buchen is null, still marks the current depreciation as posted and writes it back. The next real posting would then probably see nothing left to post. I'll guard both sites in this file with buchen != null and still continue, so the booking is kept and not removed either way. I'll also update the comment so it says the booking is only brought up to date and saved when posting. The matching sites in the other class that use sb need the same guard.

Separately, the period-number resolution reads zeitraum.IsVbZeitaum even though zeitraum can be null. I'll treat a null zeitraum the same as a non-VB period and fall back to GetVbZeitraumByDate. A test should run the process once with buchen null and once with it set. The first run must leave AfaGebucht unchanged and the booking in place. The second must set AfaGebucht to AfaLaufend. A further case should use a null zeitraum and a booking with ZeitraumNummer 0.